The ninja-mode swipe controller's Update logic is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, num4 and mousePosition2/3. It also has redundant casts and a verbose rotation axis. The other swipe controllers in the project express the same throw math with descriptive names, so comparing or fixing the ninja variant against them means decoding it first. Please make the ninja controller's throw code readable and consistent with its siblings, without changing throw behaviour in any way: same aim, same speed, same lift angle.

Right now Update in SwipeControlNinja works in three phases. On mouse down it normalises the cursor position by screen size and arms button_down when the press is in the bottom 0.2 of the screen. While the button is held it raycasts the collider to slide the cannon and KulkaNaBlacie along x, recording finger_start and finger_end. On release above 0.2 it turns swipe direction, hold time and release height into a velocity for a freshly instantiated bullet. The arithmetic is fine. The trouble is that every intermediate value is a bare num-something, and the three cursor copies are mousePosition, mousePosition2 and mousePosition3, so nothing tells the reader what each quantity means.

The meanings are clear once traced. The first num is release height above the 0.2 line, so I call it high_up. num2 is the sideways offset of the cannon from armata_orginal scaled by 0.09, so prawo_lewo. num3 is the clamped launch speed, so predkosc. num4 is the upward tilt built from Converter.Evaluate plus the height bonus, so rotation_up. These match the names the other swipe controllers use for the same steps, which I am aligning as well: high_up and rotation_up in the practice controller, prawo_lewo and predkosc in SwipeControl. That way all the variants read the same. The cursor copies each live in their own if block, so I can call all three pMousePosition without any scope clash, and raycastHit becomes hit.

A few cleanups ride along. The (float) casts on Screen.width and Screen.height are redundant, because dividing a float component by an int already promotes to float. The result is identical. new Vector3(1f, 0f, 0f) becomes Vector3.right, the same vector. The default(RaycastHit) initialiser is unnecessary because the variable is passed as out, which guarantees assignment. I am deliberately not restructuring the math or folding statements together. Keeping the statement order one-to-one makes the rename trivially reviewable against the sibling files.

The delicate spots are ordering. Inside the hit branch, finger_start is taken from the normalised cursor before its y is overwritten with -0.4. finger_end is assigned after the branch, so on a hit finger_end carries that -0.4. That sequence must survive exactly. Likewise high_up gets 0.1 subtracted before its clamp to 0..0.8. Sila is still assigned a distance first and then a time-based value. I keep those assignments as they are, so behaviour does not move.

Beyond this file, the same naming pass touches the sibling controllers, and GameStatusNinja gets a similar treatment. There, event subscriptions drop the explicit Action wrapper, and minutes/seconds and the chosen cannon get real names. Nothing public changes, so no inspector fields or callers need updating.

For verification, the behaviour to pin down is that for a given press position, drag path and hold duration, the bullet's velocity vector is bit-for-bit what it was. That covers its x from prawo_lewo and Kierunek1, its pitch from rotation_up, and its magnitude from predkosc clamped between PredkoscMinimalna and 200. Presses at or above 0.2 must still not arm the throw, and releases at or below 0.2 must still not fire. A play-mode test that feeds fixed cursor inputs and timestamps and asserts the rigidbody velocity would capture that, along with a check that the cannon's x still follows the raycast hit point.